The production client needs a model for a production line or one of its stations. It should hold the unit's active work cards, tools, check rules, workers and loaded materials, plus its current work card, a busy flag, its current error and a materials summary. Screens bind to this state, so changes must notify the UI. When work cards, workers or materials are reloaded, the list objects must stay the same so that handlers attached to them keep working. The unit also needs a way to reload its loaded materials for the current work card's order, with or without its sub-units.

This models file already defines ProductionUnitError and other unit-related types, but nothing represents the unit itself. I'm placing ProductionUnit next to them. It implements IEntity and IEntity<int> so it fits the client's entity conventions, and INotifyPropertyChanged so views can bind to it.

The key decision is which members notify the UI and how. WorkCards, Workers and Materials are get-only ObservableCollections that are created once. Callers that subscribe to CollectionChanged, or bind to these lists, therefore keep a valid reference across refreshes. If the property were replaced with a new list, every handler would be left attached to an orphaned collection. Tools and ProcedureCheckRules stay as plain settable Lists. Nothing needs to observe them item by item, and they are swapped whole. CurrentWorkCard, IsBusy, CurrentError and MaterialsSummary use backing fields. They raise PropertyChanged only when the new value differs by reference or value, so redundant assignments don't cause UI churn.

RefreshMaterials fetches through ProductionUnitMaterialHelper.GetMaterialSummaryAsync. It passes the unit's Id, the current work card's ProductionOrderId, an empty id array, ProductionMaterialStatus.Loaded and the includeSubs flag, which defaults to true. I await the call before touching Materials. The list keeps its old contents during the request and changes only once the data arrives. If the helper throws, the exception reaches the caller and Materials stays as it was, which I prefer to showing an empty list after a failure. The empty int array probably means no material filter, and I should confirm that against the helper. When there is no current work card, the order id falls back to 0. I need to check that the server treats 0 as "no order" rather than failing. A null result clears the list rather than keeping stale entries. Filling uses AddRange on the ObservableCollection. That is probably an extension from Garveno.Client, which is why that namespace and Garveno.ProductionClient.Remote are imported along with System.Collections.ObjectModel, System.ComponentModel and System.Threading.Tasks.

Related work in the same pass includes new remote calls for active production times and for starting and ending abnormal time, plus packing history and pallet box queries. It also includes a cleanup of stale usings and a corrected PrintHelper reference. Anything that used to build or hold unit state another way still needs a look so it moves onto this class.

Tests should pin down several behaviours. Materials, WorkCards and Workers keep the same instance across RefreshMaterials. RefreshMaterials with no current work card requests order 0 with the Loaded status. A null response leaves Materials empty, and a thrown error leaves it untouched. includeSubs is passed through. Each notifying property raises PropertyChanged once on a real change and not at all when it is set to the same value.